When an install or update fails, the support report does not say how far the installer got. Support cannot tell whether it never started, stopped partway or nearly finished. The report should say how much the install folder holds and what share of the expected installed size that is.

Right now the UI's fact-gathering fills in versions, the folder, the failure kind and free space, but nothing about the folder's contents. The silent path in Program.RunSilent builds its facts the same way, so both reports leave this out. I want two facts: FolderBytes, which is the raw size from Machine.FolderBytes(folder), and Progress, which is that size divided by the payload's InstalledBytes. I give Progress as -1 when no installed size is recorded, so a zero or missing record does not cause a divide-by-zero. This matches the -1 convention ProgressTracker uses.

I considered taking the ratio from ProgressTracker.Update. I decided against it because it holds the value at 0.985 unless there is a clean exit, and the report wants the plain ratio, even above 1. It can also drop, since an update first removes old files. Both call sites have to compute the value the same way. Report.Build probably still needs to print these facts, and I should check that. Tests should cover the -1 case and the ratio.